Panel single-line diagrams show wrong ratings whenever a value in the text uses a thousands separator. "1,234 kVA" is read as 1.234. "1.234,5 kVA" comes out as roughly 1.234. The number reader currently treats every comma as the decimal mark. It should read both comma-decimal and thousands-grouped numbers correctly, so that the diagrams show the true ratings whichever regional format the text uses.

Right now `LeadingNumber` matches the first `-?\d+(?:[.,]\d+)?`, swaps any comma for a dot and parses with the invariant culture. That regex only allows one separator group. So "1.234,5" stops at "1.234", and "1,234" becomes 1.234. A comma used for grouping is always taken as a decimal point. I can't simply drop the comma handling, because "12,5 kVA" must still give 12.5.

I'll widen the match to a digit, any run of digits, dots and commas, and a final digit, with a bare single digit as the fallback. Then I decide from the separators. If both a dot and a comma appear, whichever comes last is the decimal mark and the other is stripped. If only commas appear, a single comma with at most two digits after it counts as the decimal mark. More commas, or three or more trailing digits, mean they are grouping commas and get removed. Dot-only strings pass straight to `double.TryParse`.

One edge case stays ambiguous: "1,234" reads as 1234, which is right for grouping but wrong if someone meant three decimals. Dot-only values such as "1.234.567" fail to parse and return null. The regex must also not swallow a trailing separator, so "5, 10" still gives 5.

Tests should cover "12,5", "1,234", "1.234,5", "1,234.5", "1,234,567", a lone "7", and null input.